The config checker crashes instead of reporting when tables are inconsistent. An operations activity row with needDynamicCoin can reference a reward id that has no RewardConfig entry. A building item group can list a relation id that does not resolve to a group for that building. In both cases the check dies with a null reference. Separately, the task-chain walk for tasks with several prerequisites can pop from an empty branch stack. The checker should log each of these problems and keep checking the remaining rows.

Right now the operationsActivity check fetches RewardConfig.get(rewardId) and immediately reads rewardCfg.items.Length. A dangling reward id therefore throws, and every check after it is lost. I want an explicit errorLog that carries v.id, v.productId and rewardId. After that the coin-limit loop should simply not run, so I add the null guard to the loop condition instead of returning, since the rest of the iteration body may still need to run. The buildingItemGroup relation check has the same flaw with GBuildingItemGroupConfig.getG. There I log v.id and the relation id, then `continue` to the next relation, because that lookup is per relation and the other relations are still worth comparing.

The task-chain code pops rootTaskStack twice but only checks Count > 0 once. When just one branch point is on the stack, the second Pop throws. I restructure it so the first pop always happens under the existing guard and the second happens only if something remains. rootTaskB ends up as the last branch point popped, which is one element when only one exists. That keeps the three-prerequisite behaviour the same and degrades gracefully otherwise. I update the comment to say "up to two".

Tests should cover three cases. First, a needDynamicCoin activity whose reward id is missing should produce one error log and no exception. Second, a building group with a bogus relation id should log it while valid relations are still checked. Third, a task whose stack holds exactly one branch point should no longer throw. The normal two-element case should still stop at the second pop.